The CDR (call detail record) lookup by user and date range sends start and end dates with a stray leading space, so the API probably misreads them and returns wrong or no records. The dates should go out cleanly formatted as year-month-day hour:minute.

GetCdr2 builds the request parameters for the "cdr2" "read" call and formats startDate and endDate with string.Format and the format item "{0: yyyy-MM-dd HH:mm}". Everything after the colon is the custom format string, so the space there is treated as a literal character. Each date therefore goes out with a leading space, such as " 2024-01-05 13:30". The server likely fails to parse that or parses it loosely, which explains bad CDR results.

The fix is to remove the space after the colon in both format items so the value is exactly "yyyy-MM-dd HH:mm". I could trim the result instead, but fixing the format string is simpler and clearer. The user, domain and limit parameters stay as they are. Culture still applies to the separators, so I may want to check whether an invariant culture is needed, but that is a separate concern. A test should check that the start_date and end_date values have no leading whitespace and match the expected pattern for a known DateTime.